The service's connection to the IPCom server drops or garbles events. A packet split across two reads, or two packets arriving in one read, is lost. A text line starting with 'E' is mistaken for a headered packet. The VER line is missed when VER and the LOGIN prompt arrive together. A version such as "10.0" is rejected as older than 4.29, and a short version string throws. A connect timeout hangs far longer than 10 seconds. After a stop and restart, receives from the old socket can act on the new one. Every event should arrive, and reconnects should behave cleanly.

The receive path collects bytes into FFullMessage and decides whether the buffer is headered or line-based. The header test is written as `FFullMessage[0] != 0x45 && FFullMessage[1] != 0x01`. With &&, any buffer whose first byte is 0x45 counts as headered, so a line like "END" takes the header path. The length computation is also wrong. In C#, `+` binds tighter than `<<`, so `(UInt32)FFullMessage[5] << 8 + FFullMessage[4] + ...` shifts by a sum instead of adding shifted bytes. It also adds 10 for a header that MeldenixCodec.MakePacket builds as 8 bytes. I'll switch the condition to || and parenthesise each shifted term. The completeness check becomes messageLen + 8.

After the ExtractPacket loop, FFullMessageLen is set to 0 unconditionally, so a partial trailing packet is thrown away. That is why split or joined packets go missing. Instead I'll keep whatever follows readFrom and shift it to the front with Buffer.BlockCopy. I'll also keep the remainder when the buffer was line-based. Only when headered data produced no packet at all (readFrom 0) do I still discard it. Otherwise a bad header would sit in the buffer forever. Resetting the length on every receive was the simple option, but it is exactly what loses data.

The VER check reads FFullMessage after the line has already been cut out, and it uses `len`, the size of the last receive. When VER and LOGIN come in one write, that reads the wrong bytes. It should test and decode the cut line itself, `fullMessage`. HandleIPComVersion also takes `Substring(4, 4)` and compares strings ordinally. That throws on a short version and ranks "10.0" below "4.29". I'll parse with Version.TryParse and compare against new Version(MinIPcomVersion), treating unparsable text as unsupported.

On connect, EndConnect runs before the timeout check, so a timed-out attempt blocks until the OS gives up. I'll check `success` first and close the client on timeout and in the catch. EndConnect then runs only on success. A fresh connection must also reset FFullMessageLen and FVersionReceived, since leftover bytes or a stale flag would carry over now that the buffer keeps remainders. The connect timeout, the connect error and one later path set FClient to null without closing it; the zero-length receive path closes it, but outside Sync. I'll close it, and in the zero-length receive path do that under Sync, like the other places that replace FClient.

For stale callbacks, BeginReceive passes null as state, so a receive completing on a closed socket after a restart cannot tell which client it belongs to. Passing FClient as state and returning when `ar.AsyncState != FClient` drops those. The server-side listener in another file gets the same treatment, and its Stop now closes its client too.

Tests should pin down a packet split over reads, a packet tail joined with the next packet's head, and a text line starting with 'E' followed by a packet in one write. All three events must arrive in order. The test IPCom now sends VER and the LOGIN prompt in a single write, which covers the cut-line VER check. Its Version field lets a test check numeric comparison, for example that "10.0" passes and non-version text is refused. A connect timeout returning promptly with error 23 probably deserves a look too.